The Maintain Colony assignment filter decides eligible star systems by checking the player house's domain, not the domain of the house being assigned. AI houses therefore get options for the player's systems and lose them for their own. Eligibility should follow the assigned house.

Right now `GetValidAssignment` in `CanDoMaintainColonyAssignmentFilter` receives a `house` and a `targetSystem`. It only returns a `MaintainColonyAssignment` when `CoreDom.Traversal.IsMemberOfDomainOf(Game.PlayerHouse, targetSystem)` holds. The assignment itself is built for `house`, so the membership check and the assignment owner disagree whenever `house` is not the player. The existing comment already admits the check uses `Game.PlayerHouse` and not the assigned house. The fix is to pass `house` into the domain check. I'm keeping the null guard on `targetSystem` and the `CoreDom` dependency as they are. I'm also updating the summary and the inline comment so they talk about the assigned house instead of the player.

Other filters may have copied the same `Game.PlayerHouse` pattern, so they probably need a look, though I'm only changing this one. A test should build two houses with separate domains. It should check that each house gets the assignment only for systems in its own domain. It should also check that a null target system still yields nothing.